The AppointmentSummaryPage constructor takes its appointment argument under the vague name `obj`, which tells a reader nothing about what it holds. I'd like it to have a clearer name so the code reads better. Behaviour must stay exactly as it is.

The constructor receives an AppointmentRegistrationDto named `obj`. It sets the binding context to the shared ViewModelLocator.AppointmentSummary. It then passes the argument to OnParameterArrivedAsync and gives the view model the page's Map as CustomMap. The name `obj` hides what the argument is. The comments about shared view-model state and the parameterless constructor also sit right next to it. The fix is a plain rename to `item` in the signature and in the one place it is used. The call order and all other statements stay as they are.

A rename of a parameter inside the method cannot break positional callers. Any caller that uses a named argument `obj:` would stop compiling, though, so I still need to search the project for that. No test needs to change, because behaviour is the same. A build that succeeds is the real check.